The single-player adventure mode has no test covering auto-play over several rounds. Nothing checks that picking a round count in the hang-up dialog actually plays that many rounds and stops, or that the final win screen, the step counter and the saved room state come out right. A regression test is wanted so this flow cannot silently break.

The test class already drives a seeded GameSession by scripted commands ("click", "wait", "show") and then asserts on the printed UI tree and on the locked server state through Me(session). There is no case yet for the auto-dice path: clicking DiceRoot/AutoDice, picking Toggle1 in HangUpView, then confirming. With seed 1 the outcome should be deterministic. I choose Toggle1 expecting it to mean three rounds. I count occurrences of the "/AdventureSingle/CreateRoom, data：" log marker to confirm exactly three rooms get created, and I expect the last room ID to be "S3" with Status 2, which is probably the finished state.

A long "wait 900" lets the whole run finish. Before it, showing CancelRoot confirms BtnCancelAuto is on screen while auto-play runs. Afterwards I pin the visible results: Player/LabelStep "108" matching SingleRoom.Player.Step, WinView/LabelCount "100", a SliverStone gain of "1", and the countdown text ending in "s后自动退出". I read the coin label against me.Player.Coin inside the lock rather than hard-coding it, because the coin total depends on the stake and the rewards.